The notification code in the EMF model implementation classes is cluttered with redundant casts. In UnitConversionImpl, the old and new UDFParameter values handed to ENotificationImpl are each cast to object, which they already convert to implicitly. Related model classes have the same noise: `this` is cast to InternalEObject, strings and feature values are cast to object, and nulls are cast to a parameter type. The casts add nothing and make the setters harder to read and compare across classes. The wanted outcome is cleaner source where each notification is built from its plain arguments, with behaviour left exactly as it is.

In UnitConversionImpl, the basicSet methods for sourceUnit and targetUnit build an ENotificationImpl with event type 1 and feature IDs 3 and 4, passing the old and new UDFParameter values. The touch setters do the same, with the new value passed as both old and new. Every one of those values carries an explicit `(object)` cast. A UDFParameter reference converts to object implicitly, so the cast does not affect which constructor overload is chosen, and it does nothing at runtime. It is only noise. I will drop these casts in the four constructor calls and leave the feature IDs, the eNotificationRequired guards and the null-chain handling in msgs2 as they are.

The same cleanup is going on in sibling classes. In ValueRangeImpl, string values lose their `(object)` casts. Elsewhere, `(InternalEObject)this` goes away and `setSourceUnit((Parameterization)null)` becomes plain `setSourceUnit(null)`. The null case needs care. An untyped null is unambiguous only if there is a single reference-typed setter overload with that name. If there were more than one reference-typed overload, the call would fail to compile or could bind to the wrong one. That holds for the conversion class where the cast is removed, but I want to check each class before removing a null cast. The same care applies to dropping the cast on `this`: it must not change which ENotificationImpl constructor is picked. The primitive-value overloads do not match an object or string argument, so I expect the reference overload still wins, but I will confirm it against the overload set.

Since nothing should change behaviour, a test should check that setting sourceUnit and targetUnit on a UnitConversionImpl with an attached adapter still delivers a SET notification. It should carry feature ID 3 or 4 and the expected old and new values. Setting the same value again while the adapter is attached should still notify, with equal old and new values. A compile of the whole model project also checks that no overload has become ambiguous.